Printed drawings come out with text and line sizes that do not match the geometry, because the page is in hundredths of an inch while text is sized in points. Printed sheets should keep text, lines and geometry in proportion and still fit centred on the page.

Today DrawPage works out a fit scale S and offsets Dx, Dy in the printer's page units, hundredths of an inch. It passes them to cGraphicViewerGDI.DrawModelTo with a trailing 0.72, which is probably a correction for the sizes the viewer derives from points, such as fonts and pen widths. So geometry is drawn in one unit and text in another, joined only by that factor. Anything the viewer sizes without the factor ends up out of proportion, so text and lines do not match the model on paper. Carrying more correction factors through the viewer would keep the two units apart. I would rather put the whole page in one unit.

So I set inPaper.PageUnit to GraphicsUnit.Point before drawing. S, Dx and Dy are still computed from inPageBounds in hundredths, so each is multiplied by 0.72 (72 points per inch over 100 hundredths), and the trailing factor becomes 1.0. The origin stays at the printable corner, inHardX/inHardY from the paper's edge. Only the unit changes. The PageUnit setting stays on the Graphics once the call ends, so I should check that nothing later on the same page expects hundredths. cApp.OutputDevice is still restored in the Finally block. A test should draw a sample model into a Graphics and check that the result fits inside the page bounds and that text height keeps its proportion to geometry.